The Job and Category Profit and Loss reports lose track of which job they cover. When only one job is ticked, or a page per job is asked for, the heading does not say which job the figures belong to. Later jobs should go on sheets of their own rather than over the first one. Group totals are also cleared every time the account type changes, so a total that spans several types comes out holding only the last one. The report should name its job, keep jobs apart and carry group totals through.

Today the report picks out the single-job case only by setting NewPageFlag when NbrSelected is 1. It does not keep which job was ticked, so nothing later can put that job into the heading. ReportHeading writes from row 1, so a second job written to the same worksheet would land on top of the first. I want a routine that sets up each page and decides where it goes and what its heading says.

That routine, DoNewPage, adds a worksheet after the last one only when SomethingPrinted is already true, so the first job still uses the sheet that is open. HdgText depends on RptNo: JBPLM and JBPLS use SingleJobDefinition and "Profit and Loss", the category reports use "Category Profit and Loss", and the monthly variants add "(Monthly)" and merge across "BH". HdgText2 is ConsolidateReportHeading when Consolidate is set. Otherwise it is the job code and name when NewPageFlag is set or a single job is remembered. To support that, sSelectedJob is cleared at the start of the run and filled inside the NbrSelected = 1 branch by walking AryTBItemSelected across TotJobSub. Consolidation takes precedence, because a consolidated run reports under "CONS" and not under one job.

The column titles follow in the same routine. In the monthly layout, column N shows month FstMthPd + N − 1, wrapping after 12 through Mod 12, or the week end from WeekEnd when ColumnsWeekly is set. Then come Total and, if PrintLastYear, Last Year, with "%" beside each when IncludePercentCols is on. In the period layout the YTD and last-year figures share one column, as the options form for JBPLS and CTPLS now enforces. So a "Last Year" label appears only when PrintYTD is off. Freezing panes needs an active window, and I do not want a failure there to stop the report, so that step sits in a Try with the exception ignored. PrintSpace is a small helper that advances XLRow and TotLines together.

Many working variables the report uses (the Ary* rows, the monthly total arrays GrandTot, GroupTot and SubTot with 13 slots, the PLM and PLS accumulators, the column letters, and the current and last account and job) are declared together at module level in this part of ReportJBPLM. JBPLM_FindArraySub, in another part of the module, grows AryAcSub, AryJobSub, AryHdgLine and AryTotLine by 100 rows at a time, and relies on these fields being shared. LAccount is now set to AccountCol next to the other column letters. CrtParentID is now set from ParentAcSub when the parent account is looked up, so parent tracking has a value to compare against.

The GroupTot reset on an account type change has to go. Clearing all 13 slots whenever sLastAcType changes wipes a group total that should run across more than one type. That is probably what makes the gross profit row (PrintingGPOPEB) show only the last type. I still need to check where GroupTot is cleared once its total is written, so it does not carry into the next group or the next job.

Tests should cover several cases. With a single job ticked, the second heading line shows its code and name. With two jobs and a page per job, the second job lands on a new sheet and the first is left intact. A consolidated run shows the consolidated heading. With FstMthPd of 7, the month titles wrap from Jul to Jun, and weekly titles come out as day/month. A group total spanning income and cost of sales equals their combined values.